Starting a foreground task should register it with the task manager so that its changes get reported, the same way other registered tasks are. Today that does not happen. The tasks' exception messages also need a lookup that returns readable text, because no resource strings are available for them.

Task.Start probably expects the manager to count a foreground task when it starts, but nothing here handles that. The manager already has AddTask, which registers a task so its changes are reported. So I am adding an internal IncreaseForegroundJobCount(Task) that simply calls AddTask. I am not adding a separate counter field: registration is what the comment promises, and a second counter could drift out of step with the registered set. UnregisterTask removes entries by Id, so a task registered this way is cleaned up as usual. One thing still needs a look: if Start can run twice for the same task, AddTask may add it twice.

Task code also calls SR.GetString for its exception messages. No resource file provides those strings, so a nested internal SR class whose GetString returns the key is enough, and the key text becomes the message. Call sites probably resolve SR through the enclosing class, and that still needs checking. A test should start a foreground task and check that it is registered and that its changes are reported. It should also check that an exception thrown by a task has the key as its message.